On detail pages, the text columns get shorter with each generation further down the tree. The top gap set for detail descriptors should be taken off once, but deeper generations lose it again and again. A large gap can leave a column shorter than one glyph, and then layout never finishes. Every generation should get columns of the same height, and a very short rank should still hold at least one character per column. The layout pass should also stop leaving its temporary marker in a child's note.

In GenerateNodeDescriptions I take topSpaceForDetailDescriptor off rankHeight so the column height leaves out the gap that LayoutDescriptors adds to each descriptor's Y. The trouble is that I then pass this reduced rankHeight to every child. Each child takes the gap off again, so generation n loses the gap n times. With a large gap the value soon drops below fontHeight. At that point total = (int)(rankHeight / fontHeight) is 0, the loop `for (i = 0; i < str.Length; i += total)` never moves forward, and the layout hangs.

The real fix is to keep the full height before the subtraction and hand that to the children, since each child takes the gap off its own height. I don't want to add the gap back on later or move the subtraction out of this method. The method already owns that step, and the comment there explains why. Even with the chain fixed, one level can still have a gap that leaves less than one glyph. So I also clamp total to at least 1. A too-short rank then gives columns of one character and never a step of 0.

In the sibling-stacking loop, I set child.Note1 to "扫描过" before the recursion and test it afterwards for the height rule. It is never set back, so the child's real note is overwritten for good. I'll save the note first and restore it once the height rule has run for that child.

A test should build a detail-right pagoda book with a small gap and with a large one, where the columns end up about as tall as a few glyphs. It should run Layout under a timeout so a hang shows up as a failure, and check that every descriptor across all sub-detail trees has the same Height. It needs the shared node walker from the pagoda book tests to be reachable from there.